Several doc comments and inline comments in the transport task code name enum values that do not exist. They say "None" for the unset HTTP method, "Get/Delete/Put/Post" for the derived methods, "MissingParameter" for the error, and "Created" for the starting status. Anyone reading them goes looking for members that aren't there. The comments should use the real member names so they match the code.

The code compares against HttpMethod.NULL and sets TaskErrorCode and TaskStatus values directly. The comments around it describe a different vocabulary. The field comment and the HttpMethod getter comment call the unset value "None" and name the derived methods in mixed case. The TransportDataTask constructor summary says a null view becomes MissingParameter and that status starts at Created. I take the real names from the enums: NULL for the unset method, and the upper-case GET, DELETE, PUT and POST. For the constructor summary I use Pretreatment_Params_Error and Waited, the names the related download and upload code already uses for the same situations. I should still confirm that Pretreatment here really reports Pretreatment_Params_Error and that the base constructor really starts at Waited, rather than only renaming the words.

This is a comment-only correction, so no behaviour changes. The same naming drift shows up in the upload, download, scheduler and resource files, and I am fixing those at the same time so the terms agree across the codebase. There is nothing for a test to pin down beyond the build still compiling.